The xUnit test methods in the pin tests, and in the view, start and save tests, all start with a code like J11_, J15_ or J21_. The code is followed by a readable description of the behaviour. These codes mean nothing to someone reading a test run. Several tests also share the same code, such as three J15_ tests and two J16_ tests, so the code identifies no single test. Drop the codes so each test name is just the behaviour it checks. This makes test output and failures easier to read without changing what any test does.

In PinTests each [Fact] method name has a J-number prefix and then a descriptive phrase: J11_PinModeSlidesThePinChipsOutAndThePenChipsBack, J13_DropAndNameAPin, J18_LabelsFollowTheirPinsAndFadeBehindTheSkull and so on. The prefixes seem to group tests by some outside numbering. They are not unique. J15 covers the delete-button test and both after-deleting tests, and J16 covers OnePinClearsAtOnce and MorePinsAskFirst. Since every descriptive part already says what the test checks, the prefix adds nothing to the test runner's output except noise.

My plan is to strip the prefix and the underscore and leave the rest of each name as it is. I could rename the methods into another form, such as Method_Scenario_Expected, but that means rewording every test and arguing over wording. The existing phrases read well already. I also won't keep the numbers in a trait or a comment. Nothing in the test bodies uses them, and holding on to them would keep the duplicate-number muddle alive.

The method bodies stay exactly as they are: Start(), Run(...), Drop(...) and the asserts. Only the names change. Because none of the descriptive parts are repeated in this class, removing the prefixes creates no duplicate method names. I need to check the same thing across the other test classes. ViewTests, StartTests and SaveTests get the same treatment: J1_, J2_, J3_, J4_, J5_, J17_, J19_, J20_, J21_ and J22_ all go. The stripped names there look distinct as well. For example, StartTests has FreshStartShowsTheGuiAndEmptySlots and StartBringsBackTheSavedNamesBackgroundAndAutosave, which used to share J1. Other test files probably carry the same prefixes and should be renamed in the same pass. Anything that filters tests by name, such as a CI filter or a script matching "J1", still needs a look, because it would stop matching.

No new test is needed. Success means the whole suite still builds and the same number of tests are discovered and pass, with only the displayed names changed. I should also confirm that no two methods in one class end up with the same name.